Picking nodes in the area list gives no visible feedback. While not connected, the status bar should say what is selected: nothing, a single node by name, or a count. After a connection error is cleared, the status bar should return to that summary.

Right now UpdateSelectedDisplay and HideConnectError are empty stubs. Selection changes probably call UpdateSelectedDisplay, but nothing happens. The connect error path writes its message into TxtStatusBar, and HideConnectError leaves that text in place. Because of this the status bar either shows stale error text or shows nothing about the selection. I'll make UpdateSelectedDisplay collect every area whose IsSelected is set, across all _provinces. It then writes "未连接" when none are selected, "已选择：" plus DisplayName when one is, and "已选择 N 个节点" when there are more. If _isConnected is true it returns early so the connection status is not overwritten.

I'm not adding a separate error label. Reusing the status bar fits how the error is already shown, so HideConnectError can just restore the selection summary. Tests should check all three count cases and that nothing changes while connected.